The tournament home screen works out each team's overs and runs after a match by turning counters such as balls, wickets-limited overs and scores into text and then parsing that text back into a float. This is wasteful, allocates strings on every pass, and is harder to read than it needs to be. Because `float.Parse` follows the current culture, it is also fragile. Please have these values converted to floats directly, with the same results: balls divided by six for overs, the match's maximum overs when a side is bowled out, and the plain score for runs.

In TournamentHomeUI, the block that fills team1Overs, team2Overs, team1Runs and team2Runs has two branches. One handles matches between other teams and reads the SimulationOthersUI counters. The other handles the player's own match and reads PlaySceneUI and SimulationSceneUI. Every assignment calls ToString on a counter and passes the result to float.Parse. When a side has lost more than 9 wickets, its overs are set to StartScript.MaxOvers, and that value goes through the same string round-trip. The counters are probably integers, so none of this does anything useful. It builds a string, parses it, and depends on the culture's number format for text that is only digits. It would be a latent bug if the culture ever formatted those digits differently.

The direct fix is to assign the numbers as they are. For overs, I keep dividing by 6f rather than 6. That matters because if Team1Balls, Team2Balls, PlaySceneUI.Balls and SimBalls are integers, a plain 6 would give integer division and silently cut off partial overs. With 6f the division stays in floating point, as it does now. For runs and MaxOvers, assigning straight to a float field relies on the implicit numeric conversion. If any of these were not numeric, the code would fail to compile, so the compiler checks my assumption about their types. Scores and ball counts in cricket are small, so converting them to float loses no precision. The wicket conditions (<= 9 and > 9) and the two-branch structure stay exactly as they are. I am not changing which team counts as team 1.

The same tidy-up fits alongside in nearby scripts: redundant casts in the run-rate calculations in SimulationSceneUI and PlaySceneUI, and string.Empty in OversPanelText. In each case the result must stay the same. A test should pin down that, for sample ball counts such as 7, team1Overs comes out as 7/6 and not 1. It should also check that a side with 10 wickets gets MaxOvers, and that the runs equal the scores. The existing print of team1Overs and team2Overs gives a quick manual check.